The station tests keep their own copy of the helper that shells out to pdftotext and reads a PDF's text. The printing tests already have an identical one. Two copies can drift apart, so the station print test should reuse the printing tests' helper and the duplicate should go.

In the station test class, PdfText starts pdftotext on the file with "-" as the output and UseShellExecute off. It redirects standard output, reads it to the end, waits for the process to exit and returns the text. PrintPrintsTheNetworkGridAndPreviewAndSetupShowTheirDialogs calls it on every PDF in /tmp/cups-pdf written since the test started. The class in Tests.Printing, PrnTests, has the same body but keeps it private. The simplest fix is to make that one internal, add a short doc comment, and call Tests.Printing.PrnTests.PdfText from the station test. I'd rather do this than move the helper into a new shared utility class, because it is only one method and PrnTests already owns it.

Once the local copy is gone, nothing in the station file uses System.Diagnostics, so that using should go too, though I still need to check no other code there relies on it. Because the call uses the full name, I don't need to add a using for Tests.Printing. The behaviour stays the same, so the existing assertion on names[0] in the extracted text is still the check.